The update info object in the SoftwareUpdate2 namespace loses its data. SoftName, ChangeLogUrl and Files always read back as null, and assigning them does nothing. Update metadata therefore cannot be built or read, and the updater has no file list or changelog link to work with. These properties should keep the values assigned to them.

Right now the SoftName, ChangeLogUrl and Files getters just return null, and their setters have empty bodies. Anything that fills this object, probably a deserializer or code that builds the update description, throws its values away. Anything reading Files or ChangeLogUrl then gets null, which most likely ends in a NullReferenceException when the file list is iterated. The fix is to back each property with a private field (softName, changeLogUrl, files) and have the getter and setter read and write that field.

I am keeping the explicit accessors and their MethodImpl(NoInlining) attributes rather than switching to auto-properties, so the attributes stay as they are. The backing fields need to be declared in this class if they are not there already. Other properties in the file may have the same empty-accessor pattern and still need a look. Files still comes back null until something assigns it, so callers that iterate it should not be changed to assume a list. A test should set each property and check the same value comes back, including a List<UpdateFileInfo> instance for Files.